The receive dispatch only understands the reply names used by one device family (part 003): AllDataReply, GetData, ConfigDataReply, VersionData, LogRequest and TaughtInOriginal. Devices that answer with the standard names (AllData, GetSingleData, ConfigurationData, Version, LogDialog, FactoryReset) get no AllData-to-file capture, no single-data, config, version or log events, and no factory-reset notification. Their replies go unanswered from the caller's point of view. Both naming schemes should raise the same events, so the driver works with either device family without callers caring which one they talk to.

The receive switch maps each incoming modifier to a parser and an event. Today its cases list only the names that part 003 uses. AllDataReply either goes to disk when `_filename` is pending or raises GetAllDataReceived. GetData, GetCurrentSettingsState and ConfigDataReply share LoadGetSingleOrConfigDataNode, and only ConfigDataReply raises GetConfigDataReceived. VersionData goes through LoadVersionSettings. LogRequest raises GetLogReceived unless the last modifier was LogReply. TaughtInOriginal raises FactoryResetReceived. A device that replies with AllData, GetSingleData, ConfigurationData, Version, LogDialog or FactoryReset matches none of these cases, so its reply is probably dropped or falls into a default branch.

The payloads are the same under both names. Only the label differs. So I will not write new handlers or remap the modifier before the switch. I will stack the standard names as extra case labels on the existing bodies. That keeps one parser and one event per reply kind, and it keeps the comment about the shared `_filename` state valid for both names. A short comment will record which names part 003 uses, so nobody mistakes the pairs for duplicates.

Two bodies branch on the modifier itself, and these need care. In the shared data block, the check that decides GetConfigDataReceived versus GetSingleDataReceived compares Modifier against ConfigDataReply only. ConfigurationData has to be added to that condition, or a standard config reply would raise GetSingleDataReceived. In the log block, the reply to a set has to be skipped. For standard devices the preceding request is SetLogDialog, so the LastModifier check must exclude SetLogDialog as well as LogReply. Otherwise a set acknowledgement would raise GetLogReceived as if it were a get. I will also reword the comment on ChangeToParameterMode so it says this acknowledgement comes from part 003. The Accept path itself stays as it is.

Outside this switch, I still need to confirm that Modifiers already defines AllData, GetSingleData, ConfigurationData, Version, LogDialog, FactoryReset and SetLogDialog. I also need to confirm that the send side sets LastModifier to SetLogDialog when it issues a log set. If it does not, the new exclusion never takes effect. It is also worth checking whether any other code compares against only the part-003 names, for example when waiting on a specific reply.

Tests should feed each standard-named reply into the dispatcher and assert the same event as its part-003 counterpart. AllData with a pending filename should write to disk and not raise GetAllDataReceived. ConfigurationData should raise GetConfigDataReceived and never GetSingleDataReceived, while GetSingleData should raise GetSingleDataReceived. LogDialog after SetLogDialog should raise nothing, and after a get it should raise GetLogReceived. Version should produce the version event and FactoryReset should raise FactoryResetReceived. Existing part-003 cases should keep passing unchanged.